Presence status events for a user's device going online or offline are tagged with connection-callback names rather than the state they report. Consumers read them as presence states, so queued status events should carry the state-style online/offline values, in line with the renamed presence event types.

Today EnqueueOnline and EnqueueOffline in QueuedPresenceEventSender build a PresenceStatusEvent with PresenceEvent.OnConnected and PresenceEvent.OnDisconnect. Both methods return early once _disposed is set, and otherwise push onto _queue. The presence naming is probably being moved from hook-style names to state names: PresenceEventSender already moves from PresenceStatusStateUpdate to PresenceStatus. So the PresenceEvent members used here should become Online and Offline. I only swap the enum value. The disposed guard, the queue and the argument order of domainId, userId and deviceId stay as they are.

I could map the old names to the new ones at the point of sending instead. That would keep two vocabularies alive, though, so I use the new members directly. I still need to check every other use of OnConnected and OnDisconnect, and any serialized or string form of them, because stored or remote consumers may compare by name. A test should enqueue an online and an offline event and check that the queued EventType is Online and Offline.